The user load combination dialog no longer builds because two event handlers still point at controls by names that no longer exist. Ticking the geo soil reinforcement checkbox should run its handler again, and clicking OK should confirm the dialog as before.

Right now the handler for the geo soil reinforcement checkbox says `Handles UseSoilReinfFsGeo.CheckedChanged`, and the OK handler says `Handles BTNOK.Click`. A `Handles` clause only compiles when the form has a WithEvents field with that name, matched without regard to case. The other controls on this form already follow the newer names, such as `UseSoilReinfFSCheckBox`, so these two names are probably stale after the designer controls were renamed to `UseSoilReinfFSGeoCheckBox` and `OkButton`. The fix is to point both clauses at the current field names. I could rename the controls back or wire them with `AddHandler` in the constructor, but keeping declarative `Handles` matches the rest of the file and leaves the designer alone.

I am keeping the method names `CHK_UseSoilReinf_FS_GEO_CheckedChanged` and `BTNOk_Click` to avoid churn. Nothing else in the form should still use the old names, so that needs a search. A test should check two things. Clicking OK sets `GetVals` to True and ends `ShowDialog`. Toggling the geo checkbox actually fires its handler.